The cash-collections query method names its local variables inconsistently. Some are English (period, result), some are terse abbreviations (Res, regcons, idc, resObj). The surrounding code and comments use Spanish terms, matching the SII service types. That mix makes the method harder to read next to the service contract, and harder to compare with the sibling query methods. I want the locals renamed to clear, consistent Spanish names. What the method sends, how it pages, how it maps each record and what it returns must stay exactly the same.

The method builds a `RegistroSiiPeriodoImpositivo` with the year as text and the month turned into a period code by `util.GetPeriodo`. It puts that period on the filter and calls `srv.ConsultaLRCobrosMetalico`. While the answer's `IndicadorPaginacion` is `S`, it sets `ClavePaginacion.Contraparte` from the last record of the current page and asks again. It then appends that page's records, or an empty array when the page has none, onto the first response's array. Finally it turns each record into a `RespCobroMetalico`, collects them in a list, wraps the list in a `ResultCobroMetalico` and returns it.

The logic is fine. The naming is what's wrong. `period`, `Res`, `regcons`, `idc`, `result` and `resObj` sit beside Spanish comments and Spanish type and property names, so a reader keeps switching vocabulary. `Res` and `resObj` in particular say little about what they hold. I want names that read like the domain: `periodo`, `respuesta` for the service answer, `registro` for each returned record, `otro` for the foreign-ID counterparty, and a clearly named list for the mapped rows.

I'm keeping this to a pure rename of locals. I'm not touching the paging loop or the mapping body, even though both could be reshaped. Mixing a restructure into a naming pass would make it hard to confirm that nothing changed. The method's signature, the types it uses and the `catch` that follows stay as they are, so no callers need to change. Other code probably uses similar names in sibling query methods, and those may deserve the same treatment later, but that needs a separate look and doesn't belong here.

The one subtle point is `result`. Today it holds the list of `RespCobroMetalico`. I want it to name the returned `ResultCobroMetalico` instead, which reads more naturally at the `return`. So I first rename the list, to `ListRespuesta`, then give `result` to the wrapper and update the wrapper's `Result` assignment. If I miss a reference, the compiler will flag it rather than silently bind to the wrong object, because the two types differ. Still, I'll check each use by hand.

I also have to be careful inside the paging loop. `pagina` starts as the first response and is then reassigned to each new page. The concatenation must keep writing into `respuesta`, never `pagina`, so that every page lands in the array the later mapping reads. The null check on the record array must point at `respuesta`, and the `IDOtroType` branch at the renamed `registro`. The `else` branch must keep calling `ToString` on `Item` for the NIF.

A test should pin down that the behaviour is unchanged. A stubbed service that returns two pages should produce the combined records in order. An answer with a null record array should give a `ResultCobroMetalico` whose `Result` is an empty list, not an error. A counterparty given as `IDOtroType` should fill `IdOtroContra` and `TipoPaisContra`, while a plain NIF should fill `NifContra`. The request should carry the year as its integer text and the mapped period code.